The monthly menu report for draft (原案) menus, clsPrintGekkanKon_Gen, has no regression test in the job report tests, while the ordinary monthly menu report does. I want that report covered too. It should check that the draft menu header, the day labels, the dish names and the scaled energy values come out right, so that a regression in how draft menus are printed gets caught.

JobReportTests is a theory driven by InlineData rows. Each row gives a print class, a stored procedure, a semicolon-separated parameter string and an expected output spec, with fields split by | and rows by ;. clsPrintGekkanKon already has a row against p_GekkanKondate, but the draft variant clsPrintGekkanKon_Gen has none. Its parameter string is longer. After the school and branch it takes the month, a code 21, a category label 試験区分, a conversion rate 2 and a boolean. So I can't just copy the existing row. I'm adding one row that reuses p_GekkanKondate. I expect "原案献立" with the school name as the heading, days 3日 and 4日, the dishes 試験八めし and 試験八粥, and energy lines of 716 and 358 kcal.

The numbers check out from the fixture. 100 g of test rice at 358 kcal/100 g times rate 2 gives 716. 50 g times 2 gives 358. That also shows the rate is applied, not ignored. I'll put that arithmetic in a trailing comment so the figures aren't magic. The row uses year 2030 and school 4 / branch 8, so it probably won't clash with the year-2020 data used by other rows. I still need to confirm that the test fixture seeds the 2030 draft-menu rows this relies on.